The PDF error-report generator is hard to read and maintain. It uses magic numbers for paragraph alignment and a string literal for the font encoding. A local variable in the page header shadows the static red table font, and the footer font has a misleading name. There are dead null checks on Split results, an empty if-branch, redundant array resizes, a border colour that is set and then overwritten, and verbose ternaries and Enumerable calls. Please clean this up so the code says what it means. The generated PDFs must stay the same.

Right now OnStartPage declares a local Font called fntRedFont. It hides the static fntRedFont, and a comment has to explain that. The local is really the bold document-title font. The lat/long block further down also declares a local fntRedFont for plain 10pt text. Meanwhile the character-highlighting loop uses the static fntRedFont, and it needed its own comment to make that clear. Three meanings under one name is the main readability trap. I'll rename the header local to fntTitleFont and the lat/long local to fntLaloFont. Then every remaining fntRedFont means the static table font, and both explanatory comments can go. The footer's Font is named "times" although it is MS Gothic, so it becomes fntFootFont.

The encoding literal "Identity-H" appears in every FontFactory.GetFont and BaseFont.CreateFont call. I'll use BaseFont.IDENTITY_H instead, which holds the same string in iTextSharp, so the output doesn't change. Likewise para2.Alignment = 2 and para.Alignment = 1 become Element.ALIGN_RIGHT and Element.ALIGN_CENTER. Those constants are 2 and 1, so the header keeps its layout.

String.Split never returns null, so the two "if (cols == null) return;" guards are dead code. I'll declare cols at its assignment. I keep the existing note that the column count is the number of separators plus one, because later code depends on fColsPer having exactly cols.Length entries. The "ModeNone or empty → ;" branch with an else becomes a single condition, InfoType != "ModeNone" && InfoType != "". By De Morgan that is exactly equivalent, so SetWidths runs in the same cases.

In the XML table builder, the Array.Resize calls on bHasRowSpan and bHasChildRowSpan are immediately replaced by Enumerable.Repeat arrays, so they do nothing and can go. Each Enumerable.ToArray(Enumerable.Repeat(...)) becomes the extension-method form, and the BackColor parse becomes colors.Select(...).ToArray(). That needs System.Linq in scope. It probably is already, since Enumerable is used unqualified, but I'll confirm the using. The "== "true" ? true : false" ternaries reduce to the comparison itself. The if/else that sets bBothBorders becomes a direct assignment of the OR.

Smaller items. In the highlight loop, mycnk is initialised with new Chunk() and then reassigned on both branches. Declaring it without an initialiser is fine only if every path assigns it before use. The if/else visible here does, but I must check the rest of the loop body so the compiler's definite-assignment check still passes. In the red-position stripping helper, the result/resultnormal temporaries collapse into returning org.Replace(result, "") directly. The header cell sets BorderColor to (0,50,0) and later to cTableBorderColor, so the first assignment and its comment can go.

Edge cases: the lat/long split still throws when an item lacks "：". The footer still depends on the Windows font path. The static fntRedFont still has to be set before rendering. I'm not changing any of that here. A useful test renders a PDF from representative XML and header data before and after, and compares alignment, fonts, column widths and the red character highlighting. It should also include a cellsdata with an empty segment, to confirm the column count is unchanged.